Building placement has several faults. Moving an already placed building lists it twice. A sanity check over a list of buildings stops re-placing the rest after the first failure, and its success or failure result is inverted. The stored offset between a building's pivot and its rotated bounds points the wrong way, so candidate positions come out mirrored. Each heat map rebuild leaves the old texture behind. Re-linking tooltips can throw on a destroyed building and then log the wrong entry. Placement, validation and tooltips should all behave correctly and consistently.

The tooltip reconnect loop walks `placedBuildings` by index and drops entries whose object is gone. Today it tests `pb.gameObject == null`. When `pb` itself has been destroyed, reading `.gameObject` throws instead of giving null, so the cleanup lands in the catch block and the dead entry never gets removed. Comparing `pb == null` uses Unity's overloaded equality and catches the destroyed case directly. In the catch I want the log to name the entry at index `i` that failed. Reading `placedBuildings[i]` there is clearer than trusting whatever `pb` refers to at that point. If that slot is null, the existing else branch still handles it.

The bounds cache stores `delta` per rotation, and the comment calls it the offset from the object's pivot to the centre of its rotated bounds. The code computes `ctrans.position - center`, which is the opposite direction. The same expression appears in both places that fill `obstacleBounds`, and both need `center - ctrans.position`. Flipping the sign is only correct if every reader of `delta` treats it as pivot-to-centre, for example recovering the position as centre minus delta. Those readers still need a look. I would rather fix the value to match its documented meaning than leave it reversed and adjust the readers to compensate.

The heat map builder creates a new 1024 by 1024 ARGB32 `Texture2D` on every call and assigns it over the old one. Unity does not collect textures just because nothing references them, so repeated rebuilds leak memory. Destroying the previous `HeatMap` first is enough. Whatever displays the texture gets the new one when it is reassigned later in the same routine, which I should confirm.

The validation routine that logs "Building ... is NOT valid!" returns `haveError`. Its caller in `SanitycheckBuildings` treats a false result from `AutoPlaceBuilding` as an error, so the routine has to return true on success, meaning `!haveError`. With the inverted value, valid buildings are counted as failures and invalid ones pass. Other callers of this routine probably need checking for the same assumption.

In `SanitycheckBuildings`, `gotErrors = gotErrors || !AutoPlaceBuilding(...)` short-circuits. After the first failure, no later building is re-placed or checked. Moving the call to the left of the `||` keeps the accumulated flag and still runs placement for every building. I considered a separate local variable, but the reordered expression is just as clear once the comment explains it.

When placement finishes, the building is added to `placedBuildings` unconditionally. Moving an existing building goes through the same path, so the list gains a duplicate that later loops such as the tooltip reconnect visit twice. A `Contains` check before `Add` is fine for the list sizes involved.

Tests should pin down several things. `delta` should equal centre minus pivot for an object with an offset collider. A sanity check over several buildings, with one failing early, should still place all the later ones and report the error. The routine should return true for a valid building. Moving a placed building should leave it in `placedBuildings` exactly once. Rebuilding the heat map twice should leave only one live texture.